The results-screen tests cover the daily-bullet case, but nothing checks the gift-box flow at the end of a run. A player who picks up the start tile's gift box and then dies should see the results open on the gift box first, before the task or settlement panels. Opening it should show exactly one item from the stage's box item list with a count of 1, and that item should really land in the backpack. Continuing should close the gift panel and move on to settlement. Without a test, this reward path can break silently.

The test code already has helpers for starting a run and dying. RunFlowTests.StartRun, DieAndGiveUp, Until, Shown, Do and Server are used, and the Lose path prefix points into the results UI. What is missing is a way to take a gift box in a headless run. The engine would normally raise the trigger when the player's Event collider meets the box. Per the comment, PlayerColider handles "box" and ThingBox raises BattleUnit.Level. So I add a small TakeTheBox helper. It waits until the player is in PlayerState.run and a ScenesBoxItem overlaps the role vertically, comparing the box's DeepY and HeightY with the role's TopPosition and DeepPosition. Then it calls Physics2D.ReportTrigger with TriggerPhase.Enter between the player's Event collider and the box's collider. Reporting the trigger, rather than calling the box logic directly, keeps the real collision handler in the path. Afterwards I assert that the box is deactivated and that Level is 1, so the helper fails early if the pickup itself breaks.

The test itself first pins the ordering. Because no task is finished in this run, "Gift/Open" must show up, and neither CompleteTask nor Settlement may be visible alongside it. For the reward, stage.csv 3100101 lists boxItemList 4400011_4400012_4400013, with one pick per box. I sum the ItemStockController counts across those three IDs before pressing Open. I use the sum because the pick is random, so the test cannot expect one specific item.

After a short wait for the opening animation, there must be exactly one PropsIcon under Gift/Items/Content. Its m_ItemId must be one of the three IDs, and its count text must read "1". The stock sum must go up by exactly one. Pressing Gift/Next must hide the gift panel, and Settlement/Back/Again must appear after that. The 1.2-second wait is a guess at the animation length and is worth keeping an eye on if the test turns out flaky.